Several Lua wrappers for Read-style calls each copy the data they read back into a Lua table with their own hand-written loop, and the loops differ: one copies the whole buffer, ignoring offset and count. All of them should fill only the slots actually read, in the same way.

In this wrapper's Read binding, the code checks whether argument 2 is a Lua table. If it is, the code loops from offset to offset + readCount, pushes each byte as an int and rawsets it at i + 1. PieceBufferWrap, StreamReaderWrap and SocketIOStreamWrap repeat that same block. SocketIOBufferWrap instead has a private CopyToLuaTable that writes the entire output array from index 1, ignoring off and the returned count. So the behaviour drifts between wrappers, and each copy is another place for mistakes.

I am replacing the loop with one shared call, LuaScriptMgr.SetArrayNumber(L, 2, buffer, offset, readCount), and using it in every wrapper. I still need to confirm that the helper keeps the table-type check, the 1-based i + 1 index and the limits offset to offset + count, because this call site no longer checks any of them. A test should pass a table with a nonzero offset and a short read, then check that only indices offset+1 through offset+readCount change. It should also check that a zero-length read writes nothing, that a non-table argument is left alone, and that the returned count is unchanged.